When a Delsys sensor is stopped while the shared manager isn't recording, or when it is disconnected, it stays subscribed to the manager's EMG and quaternion events. Its sensor count isn't released either. Stale sensor objects keep receiving data and can leave counts wrong. Stopping or disconnecting should fully detach the sensor.

In the stop path, when DelsysManager.isRecording() is false, the method just returns false. The sensor's ActiveConnection_EMG and ActiveConnection_Quaternion handlers stay attached to the singleton manager's EMGReceivedEvent and QuaternionReceivedEvent. Its connected-sensor registration isn't undone either. Disconnect only clears m_connected, so a disconnected sensor still gets every EMG and quaternion sample the shared manager raises. Because the manager is a singleton, these handlers outlive the sensor's own connection state.

In the not-recording branch I'll call removeSensorConnected and unsubscribe both handlers before returning false. The return value stays false. In Disconnect I'll unsubscribe both handlers as well. Removing a handler that isn't attached is a no-op in C#, so detaching twice through stop and then Disconnect does no harm. I'm not changing what happens in the recording branch. I still need to check that removeSensorConnected isn't also called later for the same sensor, which would decrement twice. A test should check that after Disconnect, or after a non-recording stop, raising the manager events no longer reaches the sensor's handlers.